RegexHelper.Replace swaps out the whole match, so callers must repeat text the pattern already matched. Because of that, turning "a = NULL" into "a IS NULL" rewrites the matched NULL in the replacement's casing. When the pattern has a capture group, only the first group should be replaced. The rest of each match, including its original casing, should stay as it was.

Right now Replace builds a Regex and calls its Replace with the replacement string and a count, so each match is swapped out whole. Take the pattern (\s*=\s*)NULL\b with " IS NULL": the group exists only to mark the " = " part, yet the lowercase "null" in "a = null" comes out as "NULL". The caller cannot keep the matched tail. I want the first captured group to be the target. When the pattern has no groups, the whole match is still replaced, so simple callers such as \s to "-" keep working.

I'll use the MatchEvaluator overload, which still takes count (-1 meaning all). In it I pick Groups[1] if Groups.Count is greater than 1, otherwise Groups[0]. Then I splice the replacement in using the group's offset relative to match.Index. I need to check callers that pass " IS NULL" and change them to " IS ". The tests should cover count 1, count -1 with the casing kept, and a pattern with no groups and count 2.